When I import the asset catalogue from Excel a second time, the rows from the earlier import stay in the grid and get mixed in with the new ones, so what I then save is wrong. Each import should replace the previous one. Opening the catalogue-extract and save screens repeatedly should also stop leaving the waiting dialogs hanging around in memory.

In the import routine, after picking the first worksheet (index 1, since Interop is 1-based), the code starts reading at row 2 and fills ds. Nothing empties ds first, so a second import piles its rows on top of the first. The related import screens only call ds.Clear() in their error handler. I want a clear on the normal path, placed right before the row loop, so each import starts from nothing. Putting it there means it happens only once the workbook and sheet are actually open, so a failed open leaves the old rows alone. I still need to check that ds is always created by that point here, because in the other screens the catch now guards ds.Clear() with a null check.

Separately, the WaitingForm dialogs used for extracting and saving catalogue data are shown with ShowDialog() and never disposed. A modal form is not disposed automatically when it closes, so each run leaks one. I'll dispose each one right after ShowDialog returns, and do the same in the sibling screens. A test should import twice and check that the row count equals the second file's rows, not the sum of both.